When building the MAPI mail message fails with an exception, ShowDialog never returns and the caller hangs, because the failure is only logged. ShowDialog should also return when building the message fails, not only when the send is about to start, so callers aren't stuck.

ShowDialog is documented to return once the message is built and the send is about to start. It probably waits on `_resetEvent`, which the worker sets only once the message is ready. The worker's catch block only logs through `LogLibrary.Logger.Main.LogException`. So if an exception is thrown before that point, such as while building the message, nothing sets the event and ShowDialog blocks forever.

The fix is to call `_resetEvent.Set()` in the catch, after logging, and to update the doc comment so it says ShowDialog also returns when building fails. I am not moving the Set into a finally block. That would delay release until the whole send, including the open mail window, finishes, which breaks the early-return contract. Setting the event twice, when the failure comes after the normal set, should be harmless if it is a manual reset event, but I still need to check its type. A test should force an exception during message construction and assert that ShowDialog returns.